The loop that turns the incoming address strings into BrIPAddress values uses the loop names address1 and address2, which read like two alternative addresses rather than a raw string and its parsed form. Rename them so the loop is clear, with no change in behaviour.

The loop goes over the addresses strings and tries BrIPAddress.TryParse on each one. It skips BrIPAddress.LimitedBroadcast and BrIPAddress.Any and adds the rest to ipAddressList. The logic is fine, but the names get in the way. address1 is the raw string and address2 is the parsed result, and the numbering hides that difference. That makes the Equals checks harder to follow than they need to be.

I am renaming the string to address and the parsed value to ipAddress. I am not restructuring the loop, for example by moving to an inline out declaration or LINQ, because the goal is readability with zero behavioural risk. Both names are local to the foreach, so nothing else in the file or project has to change. The null guard, the TryParse call, both exclusion checks and the Add stay exactly as they are. The existing tests for filtering broadcast and any addresses should keep passing unchanged. No new test is needed for a pure rename.